When a screen refuses to open, such as the session screen when a session is already open, the form is left undisposed. Under Mono the finalizer then fails on a form that closed itself from Load. Every form handed back to callers should already be disposed.

Today NewForm builds the screen, shows it modally over Padre, clears the Owner links and returns the form so the caller can read its Tag. Nothing ever disposes it. A screen that closes itself while it is being built is returned without being shown, and its cleanup is left to the finalizer, which fails under Mono. I could dispose in each caller, but there are many callers and they only read Tag and fields afterwards. So NewForm itself should call Dispose right after it clears the owners. Reading fields from a disposed form still works, and I also update the doc comment to say the form comes back disposed.

The test opens a terminal and a session, then asks for frmAbrirSesion with a modal helper that accepts the warning. It checks that the only message seen is "No se puede abrir otra sesión" and that f.IsDisposed is true.